Each console, files and API test class carries its own copy of the same helpers: turning devcommands on and back off, and running frames until something holds. The copies have drifted in timeouts and clock handling, and some checks appear in more than one class. I want one shared set of helpers and no repeated tests, so the suite stays consistent and easier to maintain.

In ConsoleMoreTests, WithRights reads Start.Terminal.IsCheatsEnabled(), types "devcommands" if cheats are off, runs the action, and toggles back in a finally. ApiTests has a near copy of this. ConsoleTests has a Rights(bool) variant and a WaitFor that pushes Time.realtimeSinceStartup forward. FilesTests has Until without a timeout error. I plan to keep one set of these helpers on Start and reach them through a using static Start import, so the calls in each class stay short. Where the copies differ, such as the frame step or how far the clock moves ahead, each caller passes that value itself, as FilesTests now does with 0.05f.

The local Until(Func<string, bool>, double) in this class stays, because it checks printed text and is a separate overload. I also drop TheOverlayIsShownAndHiddenInTurn. It is probably covered elsewhere, and I need to check that before I remove it. Every WithRights call in this class must still build against the shared version, and the cheat state has to be restored when the action throws.